The options popup misbehaves in three places. When the window is reopened, the camera-distance label shows a wrong number even though the slider sits in the right spot. During the tutorial, a player whose battle type is hunt mode (0) is supposed to be switched to type B, but the switch does not take effect. Changing the sight setting can store the wrong value, because a handler also acts for a toggle that is being turned off. The label should match the stored distance, the tutorial should really switch to B, and only the newly chosen sight level should be saved.

When the popup is shown again, the slider value is rebuilt as the stored camera distance times .01, so a distance of 45 becomes 0.45. That 0–1 value is fine for the UISlider, but the same fraction is passed to camDislablePivot to get the label number. That helper probably expects the distance on its 0–100 scale, which would explain the wrong label. I'll keep the fraction for the slider and pass camFOV * 100 to the helper. I could refactor to keep the unscaled distance in its own variable, but this is the smallest fix. One thing I need to check: if camDislablePivot truncates, float rounding such as 0.45 * 100 could land just under 45.

In the tutorial branch, the code calls OnBattleTypeB when BattleType is 0. But OnBattleTypeB only acts when dirtyFlag is set and the B toggle is checked, and at that point the B toggle is not checked yet. So the call does nothing, and only the startsActive flags change. I'll set the BATTLE_TYPE_B toggle's value to true before the call. Setting the value probably fires the toggle's change callback too, so OnBattleTypeB may run twice. I need to confirm it is harmless to repeat, and that dirtyFlag is actually set when this branch runs. The comment needs rewording to match.

The three sight handlers currently call SetMaxPlayer for their own level whenever they fire with dirtyFlag set, without checking their toggle. In a toggle group, the toggle being turned off probably reports a change as well. Whichever callback runs last then wins, and that can be the old level. I'll make each handler write only when its own toggle (SIGHT_LOW, SIGHT_MIDDLE, SIGHT_HIGH) is checked, which matches the pattern OnBattleTypeB already uses. The doc comment above them should say this. Tests should cover three things. Moving from any sight level to any other should store only the new index. Reopening with a known distance should give a label that matches it. A tutorial player with BattleType 0 should end up on B.